The consumption service no longer builds. Its partial class parts refer to the database context, the name-translation dictionaries and a few value-conversion helpers by names that no part declares. The AutoMapper upgrade also removed the static `Mapper.CreateMap` that the copy methods here still call. The service must compile again, and copying an Einzelverbraucher view model (or a derived item) must still return a new, equal object. Consumption loading, simulation and project import all depend on this service.

Right now the class holds the context in `_ctx` and keeps its dictionaries under names like `_standardLastgaenge` and `_generatedEinzelverbraucher`. Other parts of the same class read `_context`, `componentNames`, `GeneratedProfilesResourcesDictionary` and `singleConsumerNames`, plus some unclearly named members such as `MAbVrmVrRn`, `SVoVHSG4RG` and `nSZVjIfWhi`. They also call `GetValuesPerStunde`, `ConvertFromIntList` and `ConvertFromBoolList`. I don't want to rename through every part, so I am adding thin members here so that each pair is one value. The two context names are expression properties over `_ctx`. Each paired dictionary shares one backing field, and `singleConsumerNames` wraps `dictDefaultNames`, which is probably declared in another part. The three helpers forward to `UnzipAsDoubleArray`, `SaveGetValuesFromListInt` and `SaveGetValuesFromListBool`. I still need to check that the latter two exist with matching signatures.

The copy methods call `Mapper.CreateMap<K, K>()`, which the newer static API no longer offers. The smallest change that keeps "register right before use" is `Mapper.Reset()` followed by `Mapper.Initialize` with the single map, and I am doing the same at the other call sites. One caveat is that this throws away any configuration set up elsewhere. That includes the project maps that `PVSOLprojektMapping.Configure` registers. So anything that maps through the static `Mapper` without first initializing its own map needs a look. Concurrent callers could also race, because the reset is global.

Tests should check that `CopyEinzelverbraucherViewModel` returns a distinct instance with equal property values. They should also check that calling the copy methods in turn for two different `K` types works, which shows the reset does not break a later call that sets up its own map.